Wherever a UI element is spawned from a prefab, such as product buttons, mage select buttons, spell school panels or the prestige power view, the code clones the prefab and then searches the clone for its component. That extra lookup is redundant. If the prefab lacks the component, it only shows up at runtime as a null. Spawning should hand back the right component directly, so a wrong prefab is caught earlier.

Right now `ProductsPanelScript` clones `gameProductButtonPrefab` and `IAPProductButtonPrefab`. It then calls `GetComponent<GameProductButton>()` or `GetComponent<IAPProductButton>()` on the clone before it sets the parent and calls `Initialize`. The same pattern shows up in `MagePopup`, `PotionSchoolScrollContent` and `PrestigePopup`. In `PrestigePopup`, `Instantiate<PrestigePower>` already returns a `PrestigePower`, so the `GetComponent` after it does nothing useful. I want to drop the lookup and let the typed `Instantiate` return the component. For that to compile, the serialized prefab fields probably need to be declared with the component type rather than `GameObject`. Those declarations sit in the parts of these files I am not editing here, so I still need to check each one.

I am choosing typed fields over keeping `GameObject` and adding null checks. With typed fields, the inspector rejects a prefab that lacks the component, and the null-on-missing case goes away. The risk is the assets. Prefab references already assigned in scenes and prefabs need a look after the field types change, to make sure they still resolve. A test or play-mode check should confirm that each list (game products, IAP products except "SpecialOffer1", mages except "EmptyMage", spell schools) still spawns one initialized element per config.